The editor and library-manager tests each carry their own copy of the code that reads a bar's item captions and of the timer-driven routine that opens a main-menu entry, acts on its dropdown during the menu loop, and then waits for an outcome. The copies have already drifted apart. Both applications should share one menu-driving helper in the common test base class, so that each menu test only says what to click and what to wait for.

Right now every menu test builds its own WinForms timer with a 50 ms interval. The tick checks that the bar is in its menu loop and that PopupStack holds at least two entries, then stops the timer and presses an item in the popup on top. The test then presses the caption button and pumps messages with Thread.Sleep(20) and Application.ProcessMessages until a condition holds, for at most 100 iterations. The copies differ. Some look up the caption by text and some use a fixed control index. The editor's private WithMenu calls onOpen on every tick and never stops the timer, and Captions is defined separately in each StartTests class. I am moving Captions, as a public static, and WithMenu into the shared base class. The base class learns the bar from an abstract MainMenuBar property, which both the Editor and LibApp subclasses override with Main.ActionMainMenuBar1.

onOpen returns a bool, and the timer stops only once it returns true. That lets a test wait for a nested state, which the old Action version could not do without ticking forever. The done predicate is checked only after the first pump, so the loop always gets at least one iteration. Because the caption is looked up with Array.IndexOf, a missing caption gives -1 and fails at get_Controls, which is the failure I want. Afterwards every caller needs a look: each one should still assert its captions, its zoom or file result, and that InMenuLoop ends up false.